Several converter options are not applied in the main conversion path. Java collection factory calls that initialize a declaration, such as List.of, Arrays.asList, Map.of and Map.ofEntries, come out unchanged instead of as C# collection initializers of the declared type. The decision about which imports produce a using ignores the Ignore_imports setting: any import outside java. and javax. gives one. The per-line step that should apply to converted code lines is never run. Users expect the options they set to change the output and the collection factories to become idiomatic C#.

Build first removes anonymous classes and, if that changes the text, parses it again before the rest of the work. Import handling turns each non-static import into a package name and adds it as a using unless it starts with "java." or "javax.". The line loop after the usings only calls csUsings.RemoveQualifiers on lines that are not comments. So the using rule is hard-coded, and nothing rewrites collection factory calls.

For the imports, I am dropping the prefix test. Instead I ask Options.ConverterOptions.IgnoreImportStatement whether "import " + import.Name + ";" is ignored. That makes Ignore_imports the one source of truth. The package length check and the duplicate check stay. I need to confirm that the option's default still suppresses java.util, because a plain snippet with java.util.List and org.lib.Thing should still give only "using org.lib;". With Ignore_imports set to "org", it should give "using java.util;" instead. The same loop gets one more call, _g639.Copyright_LorriVik_g641, on each code line. Its name does not say what it does. It probably serves the target-typed new option that the tests exercise, so I must check that it leaves lines alone when that option is off.

For the collections, I add a text pass that runs right after AnonymousClasses. It feeds the same re-parse check, so a changed text is parsed again. A regex finds a type, its generic argument list (nesting up to two levels deep), a name, "=", and one of the factory calls, optionally qualified with java.util. Then JavaParser.CodeMask skips matches inside comments or strings. JavaParser.MatchingBracket finds the call's closing parenthesis, and the match is skipped if none is found. I hand the whole call expression, the type and the arguments to the _g498 helpers: the map one for Map.* calls and the list one otherwise. I replace the call only when the helper reports success. I chose a targeted textual pass over changing the general method-call conversion because the rewrite depends on the declared type. That type only sits next to the call in a declaration.

The edge cases mostly come from the regex. A declaration without generic arguments, a raw type, or a factory call used as a method argument is never matched, so it stays as it is. A text with no matches comes back unchanged, so no extra re-parse happens. Because edits are applied by offset, overlapping matches must not occur. Each edit ends at its own closing parenthesis, so that should hold.

Elsewhere, the formatter has to treat the brace after a "new List<...>" creation as an initializer, not a block, so the initializer stays on its line. The import and per-line changes also interact with the Break* options and the tagged commented-out code, which other passes wire in. Tests should pin the initializer output for all four factories, both in fields and in locals, on a single line. They should also check the using output with Ignore_imports at its default and when set, and the target-typed new result.